The date-string validator accepts text that only ends with a valid date, such as leading garbage followed by "2021-01-01", because the pattern is not anchored at the start. The half-width/full-width conversion helpers also misconvert characters outside the printable ASCII range, including spaces, control characters, accented Latin letters and other U+FFxx forms such as half-width katakana. Validation should reject such strings, and both conversions should change only the characters that have a true counterpart.

The date check builds a Regex from a pattern that ends in `$` but has no `^`, so `IsMatch` succeeds whenever any suffix of `strValue` is a valid date. A string like "x1999-12-31", or "12021-01-01" (whose tail "2021-01-01" matches), passes today. Adding a leading `^` anchors the match to the whole string. A test should check that both of those are rejected while "2021-1-1", "2021/01/31" and "2021-01-31 23:59:59.123" are still accepted.

The to-full-width loop takes each char's UTF-16LE bytes and, whenever the high byte `bb[1]` is 0, subtracts 32 from the low byte and sets the high byte to 255. That is correct only for printable ASCII 33–126, which maps to U+FF01–U+FF5E. A space becomes U+FF00, a control char below 32 wraps around, and Latin-1 characters such as 'é' become unrelated U+FFxx characters. I am restricting the condition to `bb[0] > 32 && bb[0] < 127`. The reverse loop has the mirror problem. Every char with high byte 255 has 32 added, so U+FF61 and above (half-width katakana and others) become Latin-1 characters. I am limiting it to low bytes 1–94, the exact inverse range. A round-trip test over 33–126 should pin down that mapping, along with checks that a space, a tab, 'é' and U+FF61 stay unchanged.

I am keeping the byte arithmetic instead of rewriting it with char math, to stay consistent with the existing code. The nearby UTF-16 stream-decoding fixes for reads that split a character are related but separate.